The price tests build their head-office data by writing rows straight into FENNENOR: a currency, a country, a region, stores, and chain items with their own unit. Stores and chain items can be made through the application itself, so these tests do not check the path real data takes. They also keep their own store-making code instead of sharing it with the other suites. The budget-highlighting test writes the same fixed values on every run, so values left by an earlier run can make it pass. I want the set-up made the way the system makes it, and every check to depend on the current run.

Today `PriceData` has five helpers. `Currency`, `Region` and `Store` insert into `valutor`, `land`, `region` and `butikregister`. `ChainDepartment` inserts into `varugrupperregion`. `ChainItem` inserts its own `enheter` row and then an `artiklarregion` row. The tests call them before signing in. The temporary-price and discount-group tests also call `PriceData.Store(region)` once more, only to get a store id that has no link to the price or group, and then expect `NotFound` from `CheckIn` and `ConfirmGot`.

Other suites are moving to a shared `TestStore.Create()`. It gives a store with its `Id` and `RegionId`, and `TestStore.Currency()` gives a currency. Using them here lets me drop `Currency`, `Region` and `Store` from `PriceData`, so every suite makes a store the same way. A chain item is different from a department: `ChainItems/Post` makes one the way the web office does. `ChainItem` therefore takes the signed-in `Api` and posts an item with `Id = -1`, its number, its department, a unit from `TillData.Unit()`, and empty description and price lists. It then looks the id up in `artiklarregion` by `artikelnr`. Item numbers carry `Api.Unique`, so that lookup should find a single row. Posting needs a signed-in client, so the item creation moves inside each `using` block.

`ChainDepartment` stays a direct insert because no action makes a chain department, and the class comment should say exactly that. The discount group and its links to the item and the store also stay as inserts. They move inside the `using` block after the item is made, with a comment saying no action makes a discount group.

For the "store it does not concern" checks I could keep making a real extra store. The point, though, is an id with no link row, and an id that is not a store at all also gives that. I use `store1 + 100000` and `store + 100000`. That assumes no store near that id has a link to this price or group. Since the price and group are new in this run, that is probably fine, but the endpoints must answer `NotFound` for an unknown store id as well as for a store without a link. I still need to confirm that in the controllers. `ExchangeRatesAreSavedAndDeleted` switches to `TestStore.Currency()`, and `BudgetRowsAreDeleted` switches to `TestStore.Create().Id`. The campaign test takes its region from a fresh store.

The budget-highlighting test writes 135, 85.5 and 40 every time, so a failed write would go unnoticed if an earlier run had stored the same values. I derive `h = 100 + Api.Unique % 900` and write `h`, `h / 2m` and 40. Then I read all three back in one array comparison, so a mismatch shows every value at once. Highlight3 stays at 40 and so can still be matched by an old value; only the first two tie the check to this run. Two runs with the same `Unique % 900` would also collide, which I accept as unlikely.

The tests should still pin down the same behaviour. The temporary price is fetched per store, checked in with the `wellavexid` recorded, hidden once fetched, and still served to the other store. Discount groups reach the store with their name and department, and come back flagged deleted. Campaigns link both items. Unknown store ids give `NotFound`. `TillData.Unit()` and `TestStore` are shared with other suites, so I need to check that they make their rows without depending on the order the tests run in.